ComparisonResultUserControl no longer matches the shared hosting and row-selection contracts. Its RowsSelected and StateChanging events use argument types that differ from what IRowSelected and IVisualPropertyMemento now declare, so the control cannot implement them. It should implement both interfaces as currently defined.

The control declares RowsSelected with a RowsSelectedEventArgs argument and StateChanging with IVisualPropertyMemento.StateChangingEventArgs. The interfaces now take different types. IRowSelected.RowsSelected takes (sender As Object, e As RowSelectionEventArgs). IVisualPropertyMemento.StateChanging takes (sender As Object, args As IVisualPropertyMementoChangeArgs). Because the Implements clauses need matching signatures, these declarations no longer implement the interface members.

The smallest fix is to change only the argument types and leave the names, the Implements targets and the bodies of SelectRows and the rest alone. Rewriting the control or wrapping the interfaces would be more work for no gain. LOVUserControl is moving to RowSelectionEventArgs in the same way, and RuleTreeRuleResultUserControl is moving to it from separate Identifier, index and retainSelection arguments. I still need to check where this control raises these events. Any RaiseEvent or handler that builds the old argument types has to switch to the new ones too. The build is the main test. A check that a host handling RowsSelected still receives the selection would pin the behaviour down.